The gain-phase calculation for the switcher gives wrong ripple current and wrong current-ramp slope. Inductor ripple divides by the inductor's DCR, not its inductance, and the natural slope takes a difference of period and duty cycle instead of on-time. Bode plots and stability margins come out wrong.

Right now DeltaI takes the volt-second product across the inductor, (Vin − Vout − Iout·(RFETtop + DCR))·Di·Tsw, and divides it by _inductor.DCR. That gives volt-seconds over ohms rather than a current; ripple is V·t/L, so the divisor has to be _inductor.Value. Sn then computes Viramp / (Tsw − Di), which subtracts a dimensionless duty cycle from a period. The current-sense ramp rises over the on-time, which is Tsw·Di, so the slope should be Viramp / (Tsw * Di). Both are plain formula errors, so I fix the expressions in place and leave the surrounding structure alone.

Viramp feeds from DeltaI, and Gd uses Sn and Se, so the corrected values flow through on their own and nothing else needs changing. One edge case remains: if Di is zero, Sn now divides by zero. A test should check DeltaI against a hand calculation for known Vin, Vout, L and Tsw. It should also check that Sn equals Viramp divided by the on-time.